Level-name helpers such as turning "map03" into a level number, or into the two-digit "03" used for intro scene names, can only be reached through the live PermanentInfo singleton. That forces callers to depend on an instance for what is plain string parsing. These helpers should be usable without one.

Right now LevelNum and LevelNumStr are instance methods on PermanentInfo, although they only parse a level or scene name and read no instance fields. Callers such as WinLose, when it rebuilds "Intro" plus the level number to reload, go through PermanentInfo.instance. If that singleton is null, for example when a scene is played on its own, they fail even though no state is needed. I'll make both methods static and point every caller at the type. That means the restart paths in WinLose and the other in-game menus, SaveMenu, MainMenuButtonFunctions, ActivateMap and CanvasMainMenuManager. Callers that still read instance.savedLevel keep their own null checks for that field. I'd rather do this than add null guards at each call site, because the helpers are pure.

The "Intro02" lower-case special case in WinLose stays as it is. The files I haven't touched still need a look for remaining instance calls. A test should check that "map03", "map3" and "Intro03" give 3, that a name with no number gives false and 1, and that LevelNumStr pads to two digits.